The data point parsers (PyroSIM, Pressure, Power, RadioSession, Pod and the SV* types) carry "NRGPOD-44" suffixes in their section comments. That is a tracker reference that means nothing to readers of the code. Strip it so that each comment simply names its data point type.

In this PyroSIM parser, two comments read "PyroSIM - NRGPOD-44". One sits above the field declarations (AvgVolts, MinVolts and so on), and the other is in the parse method just before the bit-packed volt values are read from offset 7. The suffix looks like a tracker reference. It tells a maintainer nothing about the byte layout or the scaling, and it will go stale. The same tag appears in the sibling data point classes, so I'm cleaning all of them together to keep the comment style consistent.

This is a comments-only change. The parsing and scaling logic, such as the divide by 100000.0 and the bit offsets and widths, stays exactly as it is. I'm keeping each comment's existing indentation and leaving the other explanatory comments alone. Nothing should change in compiled behaviour, so no new test is needed. Any existing parsing tests should still pass unchanged.